Pressing Escape on a form with CloseOnEscape enabled and no cancel button closes the form straight away. Forms that preview keys, such as the point of sale, never see Escape in their own KeyDown handler, so they cannot ask for confirmation before closing. Forms that handle Escape themselves should be able to decide what happens; all other forms should keep closing as before.

Right now ProcessDialogKey catches Escape when closeOnEscape is true and CancelButton is null, calls Close() and returns true. The key is consumed at the dialog-key stage, so a form with KeyPreview set never gets Escape in its KeyDown. The point of sale probably wants a confirmation there and has no way to hook in. Dropping the Escape handling or making it a virtual hook would change every form. Instead I want the base to detect whether a previewing form's own handler is interested in Escape. Handlers that want to decide check CloseOnEscape, so reading that property is a cheap signal. I add a flag that the getter sets. I clear it before calling OnKeyDown, and close only if nothing read the property.

Edge cases: the handler might close the form itself, so I skip Close() when IsDisposed. Either way I still return true so Escape is not passed on. Forms without KeyPreview behave exactly as before. Tests should cover three cases: a previewing form whose KeyDown reads CloseOnEscape stays open, a previewing form that ignores it closes, and a form with a CancelButton keeps the base behaviour.